The cool bar buttons leak GDI resources. Each time a button measures or paints its text, the string format it creates is never released. A drop-down or drop-button button may also load its drop arrow image twice. In a toolbar that repaints often, this adds up over time. Measuring and painting should release what they allocate, and the drop image should be loaded only once.

In the constructor, CoolBarButtonControl calls SetButtonStyle(buttonStyle). It then loads _dropImage through ImageResources.LoadImage whenever the style is DropDown or DropButton. SetButtonStyle probably loads that image itself for these styles, so the second load replaces a bitmap that is never disposed. I could remove the constructor branch entirely. I'd rather guard it with a check that _dropImage is still null. That keeps the image loaded even if SetButtonStyle does not set it on every path, which I still need to confirm there.

The size calculation disposes its Graphics but not the StringFormat it creates. The paint routine never disposes its StringFormat either, so every repaint leaks one. I'll dispose format next to graphics, and at the end of the paint block, after the last use of format. A test should construct a DropDown button and check that _dropImage is non-null. It should also repaint and measure repeatedly and confirm the GDI handle count stays flat.